A freshly created integer index cannot be used. After an index file is made for a new index and keys are inserted through its tree, opening the tree again should return every key's stored location. Today the empty new file trips up the header read before anything is written. I want a newly created index to be usable right away and to round-trip its keys, and I want a regression test that proves it.

The Read method in the Cbf tree code gets the index's BinaryReader. It returns early only when that reader is null. Otherwise it seeks to the start and reads freeBlockList as an Int32. A file that Index.Create has just made is probably zero bytes long, so that first ReadInt32 runs past the end of the stream. That is most likely why a new index cannot be opened as a tree. I prefer to treat a zero-length stream the same as a missing reader, which leaves the defaults in place, rather than have Create write a dummy header. The check fits naturally next to the existing null guard. A file that is truncated but not empty still fails as before, and that is acceptable for now.

The test sets up a new database, adds an Integer index with tag "%0" and a LongIntegerIndex key type, creates the file, and inserts prirefs 1 through 300 with location priref*10. It then opens a second Index over the same IndexInfo and checks that Find returns each location. Three hundred keys should be enough to force block splits, though that is a guess. The test file needs using directives for the Cbf and Database setup namespaces. PelnemexFileIO reads strings through a single static StringBuilder, so tests that read setup files can interfere with each other when run in parallel. I am therefore turning off test parallelization for the whole assembly.